Nothing the user sets survives a restart. The window always opens at the same place and size. There is no way to keep it above other windows, and no place to set up the printed page (margins and print-position adjustments). I'd like a "常に手前に表示" entry under a new "表示" menu and a "用紙の設定..." entry under a new "印刷" menu. These choices, plus the window's position and size, should be remembered per user from one session to the next. Cancelling the page dialog must keep the earlier values. A missing or damaged settings file should quietly fall back to sensible defaults rather than stopping the program.

Today the `Main` constructor only calls `InitializeComponent`, and the form keeps nothing about itself between runs. The menu strip holds just the file and edit menus, so there is nowhere to turn on top-most or open page setup. The settings types it needs are probably already in the project: `EnvData` with its `CardInfo`, `PageInfo` and `FormSetting`, and `PageSetteingDialog`. The form just never loads them, holds them or saves them. I'll give `Main` one `env_data` field. It is read in the constructor and written back in a `FormClosed` handler, and the menu handlers change it in place.

For storage I'll put a single file under the user's ApplicationData folder, inside a "ZalneRex" subfolder. I'll serialize it with `BinaryFormatter` rather than reuse the XML the file already uses for questions. The settings carry a `Font` and several `Color` values, which a plain XML mapping does not round-trip directly, while a binary formatter can take the whole object graph at once. I still need to confirm that `EnvData` and its parts are marked serializable. `EnvDataPath` should be internal and static so tests can reach the same file.

Edge cases:
- **Bad or missing file.** Any failure to open or deserialize falls back to a default built in code: a "標準" card of 91 by 55, page margins of 10 on every side with zero adjustments, the window at 100,100 sized 600 by 400, and top-most off.
- **Saving when maximized or minimized.** `Bounds` would then be wrong, so I'll use `RestoreBounds` whenever the state isn't Normal.
- **First save.** The folder may not exist yet, so I'll create it before writing.
- **Constructor order.** `env_data` has to be assigned before I set `topMostToolStripMenuItem.Checked`, because that fires `CheckedChanged`, and the handler both sets `TopMost` and writes `is_top_most`.
- **Cancelling page setup.** The page handler simply assigns whatever `PageSetteingDialog.Show` returns. I need to check that it hands back the value it was given when the user cancels.

Beyond this form, the designer needs the "表示" and "印刷" menus with their items. The top-most item needs `CheckOnClick`, and its `CheckedChanged` and the page item's `Click` need wiring. I also have to confirm that `FormClosed` is actually hooked to `Main_FormClosed`.

The test should open one window, change a margin and an adjustment through the dialog, switch top-most on, move the window, and close it. A second window should then show those values, keep an untouched margin at 10, be top-most, and have the same bounds. Cancelling the dialog there must leave the margin unchanged. A second test writes junk to the settings path and expects the defaults back.